The regional and profile settings screen refers to its host container and to its two content panels by raw integer resource ids, not by the generated resource constants. Whenever the generated ids shift, the fragment can end up in the wrong container, or a panel lookup returns null. The null then crashes the screen the first time the personal-details/regional-settings tab selection changes. The screen should resolve these views by name so it keeps working across resource changes.

At the moment the fragment's MvxFragmentPresentation attribute passes 2131230963 as the host view id. The comment above it admits this stays correct only while the generated ids keep that value. The regional settings and personal details LinearLayouts are looked up with FindViewById using 2131231481 and 2131231453. The comment beside those lookups says a null there surfaces as a NullReferenceException when IsPersonalDetailsSelected is first set. Any new or removed resource can renumber the ids, so this breaks silently. The fix is to use Resource.Id constants: content_frame for the presentation host, and regional_settings_content and personal_details_content for the panels. The tab buttons just above already use that pattern. I'm keeping the same constructor form of the attribute and only swapping the id argument.

I need to confirm that the layout actually declares those three ids with those names. If it doesn't, the build fails, which is far better than a runtime null. Once the ids are named, the caveat comments no longer apply and can go. Other fragments probably have the same problem; the notifications fragment's FragmentContentId, for example, also needs to move to a named id (tabContentFrame). A test should open this screen, check that both content views are non-null, and toggle IsPersonalDetailsSelected without throwing.